ProjectModel's second project-node path, the one built from CMake file-API results, names the file-API code-model types by the bare name `CodeModel`. Elsewhere in the same file, `CodeModel` also refers to the CMake server reply's code model. That bare name is probably ambiguous or resolves to the wrong type, so this part no longer builds cleanly. The file-API project node should compile and read the same file-API data as before.

ProjectNode2 takes a `VisualGDB.Core.CMakeClient.CMakeFileAPIModel.CodeModel` for the `codeModel` parameter, which is fully qualified. But `project`, `configuration`, the looked-up `directory` and the `Paths` field use the short forms `CodeModel.Project`, `CodeModel.Configuration`, `CodeModel.Directory` and `CodeModel.CodeModelPaths`. The other constructor in this class works with `CMakeServerClient.Message.Reply.CodeModel.Target`, so the file touches two unrelated types that are both called `CodeModel`. With the surrounding renames across the project, the short name probably now binds to the wrong one or becomes ambiguous. Then `directoryIndexes`, `directories` and the assignment from `codeModel.paths` fail to type-check.

I will prefix each of these four references with `CMakeFileAPIModel.` and leave the logic alone. The first directory index, or 0 when there are none, still picks the directory. The source and build roots are still combined and normalized. A using alias would also work, but it adds another name to the file. Writing out the enclosing type at each use is local and keeps it obvious which model is meant. I still need to check that `CMakeFileAPIModel` resolves through the existing usings. Callers should need no change. A test should build a node from a file-API reply and confirm that SourceDirectory, BuildDirectory and Paths come out as before, including when `directoryIndexes` is null.